The hosting content area item type has a `None` member whose meaning is ambiguous. Code uses it to mean "this view is not embedded in a content area", which invites misreading. There should be one clearly named "not embedded" value and no `None`. Data-quality reading, drill-down links and workbench embedding decisions must behave as they do today.

Today, every place that decides whether a view sits directly in its content area compares `HostingContentAreaItemType` against `HostingContentAreaItemTypes.None`. In this file, that check guards re-reading `ViolatedDataQualityRules` for a view with a non-empty `BaseReference`. Elsewhere it drives the same data-quality read on the view itself, the embedded flag for the global workbench object, the `bFromDataWorkbenchDispMgr` flag, and whether a card builds a drill-down link. The trouble is the name: "None" sounds like "no type assigned", while the intent is "not embedded".

I am dropping `None = 7` from the enum and pointing every comparison at `NotEmbedded`. I am not keeping `None` as an obsolete alias, because that keeps the ambiguity alive and lets new code drift back to it. Removing the member turns every remaining use into a compile error, so none can be missed.

Still to check:
- Whether 7 is ever persisted or cast from an integer, and whether `NotEmbedded` carries the value those stored records expect.
- Where the hosting type is assigned, so that non-embedded views actually get `NotEmbedded`.
- One comment still says "anything other than None" and should be reworded.

A test should cover both sides of the check. A top-level view with a base reference still loads its data-quality violations and reports itself as not embedded. An embedded view gets the display-manager flag, and gets the drill-down flag when the workbench configuration is a card.